Calling PerformInterpolation a second time on the same Cust_CalInterpolation instance is not reliable. When a new calibration point has been added and the step is smaller, the second run should produce only the fresh set of interpolated values, both in Globals.PulsegenCalValueStatic and under DebugInterpolation\InterpolatedValues, with nothing carried over from the first run. When PulsegenCalStatus is "Failed" (or any value other than "Success"), interpolation should report failure with the usual "Calibration values not found" message rather than carry on. This matters because the configuration screens reuse the instance across recalibrations.

PerformInterpolation keeps its working state in instance fields: interpolationInput, xArray and yArray (each allocated with 100 entries), and debugInterpolationKeyValuePair. None of these is reset at the start of a run, so a second call on the same object starts from whatever the first call left behind. The stepping loop writes into interpolationInput from index zero, but slots it does not reach keep old values. The x/y points read from the Target key are merged into arrays that already hold the previous points. The debug dictionary probably still contains keys from the first run, so adding the same x again likely throws. Writing the debug values is also fragile: OpenCreateKey calls DeleteSubKey on DebugInterpolation, and that throws once InterpolatedValues exists beneath it. On a second run that is exactly the case.

The simplest fix is to make each run own fresh state. I will reallocate interpolationInput before stepping, reallocate xArray and yArray just before reading the Target values, and create a new dictionary before writing the debug pairs. I considered clearing the arrays in place, but a new allocation is clearer and costs nothing at this size. OpenCreateKey will switch to DeleteSubKeyTree so the whole debug subtree is replaced. The status check currently has an empty branch for "Failed" and nothing at all for other values, so execution falls through to interpolate with no points. I will turn it into a plain else that closes the key and throws CalibrationFailureException with the "Calibration values not found in Registry while interpolating" message. The existing handler probably turns that into the message box and a "Failed" InterpolationStatus.

The test should reuse one instance. The first run uses points 0.21, 0.06 and 0.04 with step 0.01 and expects 18 entries. I then add 0.1 and rerun with step 0.005, expecting "Success", 35 entries, 0.625 at 0.125, and exactly 35 values in InterpolatedValues. Finally, with the status set to "Failed", the run should show the not-found message and report "Failed".